The stock screen can only adjust stock through its existing buttons. Staff have no way to write off product that is spoiled, broken or lost, so it is never recorded. They need to record such a loss for the selected product and quantity, with a confirmation prompt. The loss should take the quantity out of stock, and for a composite product its ingredients as well, so that stock stays accurate.

Today frmStock works from the product picked in the list, kept in idpro and sNombreproducto, and a quantity typed into txtCantidad. The handler just above the new one checks that txtCantidad is not empty and idpro is above zero, otherwise it shows "Faltan Datos". I'll add a separate btnPerdida handler that follows the same shape: the same guard, a Yes/No confirmation naming the quantity and product, and then a call into a new clsMermas object through insertarMerma(idpro, CInt(txtCantidad.Text)). On success it shows a message, clears txtCantidad and refreshes with listarProductos(). On failure it shows "Falló operación".

I'm putting the write-off in clsMermas rather than reusing the stock-adjust path. A merma has to be kept as its own record, and it also has to take a composite product's ingredients out of stock. That logic belongs in one data-layer call, probably a procedure, which still needs a look. The btnPerdida control must exist on the form designer. The CInt conversion will throw on text that is not a number, the same as the existing inputs probably do. A test should check that a loss lowers the product's stock, and its ingredients' stock for a composite product, and that declining the confirmation changes nothing.